The level designer has no end-to-end coverage. Nothing checks that a player can unlock design mode from the level-selection screen, open a design level, place pieces, save, and then play exactly that layout. Nothing checks that editing the same level again and deleting a piece replaces the earlier save. The wanted outcome is a test that walks this whole path through the real UI taps. It should confirm that the played board matches what was placed, that fixed pieces stay fixed, and that the required source count follows the basins placed. It should also confirm that a deletion is saved and that nothing is logged as an error.

The editor tests already drive the game through `Juego.Nuevo` and `Juego.Run` with tap commands, and they probably rely on the existing `Arrastrar` and `Piezas()` helpers defined earlier in the class. The designer flow is not covered end to end. The chain is: the secret button sequence on `SelLevel0` (design button 1 twice, then 2, 3 and 4), the part and design buttons, then level 5. That should land in `Levely5z` with `ControladorJuego.nivelActual` at 405. From there I place a green block, drag it two cells in to 20,20, mark the next piece fixed, and add a red basin at the corner. I save, go back to the menu, and reopen level 5. It should then load `Levely5_basic`.

For the played board to contain those pieces, the host scene has to be able to resolve the editor's saved pieces by name. So the board setup in design mode needs the editor prefabs added to `prefabPiezas`. Block moving also needs `MoveBloque` wired with its guides and masks, with the cells tagged Map. Those hooks go in the scene-building partials. The test itself only exercises the result.

I want one compact assertion over the whole board rather than many small ones. So a helper renders the pieces as "name@x,z", appends " fija" when `ControlFijo.esPiezaFija` is set, and orders by name so the string is deterministic. The placement steps run twice, so they go in a shared helper. I could check the saved data directly instead, but reopening the level in play mode also proves the loader reads what the editor wrote. It also lets me check `requiredFuentes`: 1 with one basin, 0 once it is gone.

The second pass is the subtle part. The editor opens empty because it reads no layout back, so I assert `Piezas()` is empty and lay both pieces again. Then `BorrarPieza` deletes the most recent piece, which should be the corner basin. Saving should overwrite rather than merge, leaving only the block at 20,20. The return to the menu needs a short wait before the design button responds. Finally, no line in `Engine.log` should start with "error", so silent failures in loading or saving get caught.